The authentication service no longer compiles against the current shared libraries. It imports several namespaces and aliases it does not use, including localisation, navigation, exceptions, configuration and an ApiException alias. Its two login paths also call WhenAllWithTimeoutAsync on the async helper with two separate task arguments. The file should build cleanly, and login should keep waiting for credential storage and login together under the helper's timeout.

In both login methods, StoreCredentialsAsync and LoginAsync start together, and then _asyncHelper.WhenAllWithTimeoutAsync waits for the pair under the helper's timeout. Both calls pass the two tasks as separate arguments. That only compiles if the helper takes a params list or has a two-task overload. I infer the helper now takes a single collection of tasks, though I still need to check its signature. Wrapping the two tasks in an array, new[] { storeCredentialsTask, loginTask }, fits that shape. Both tasks are already the same task type, so the array infers cleanly. The set of awaited tasks stays the same. Only how they are handed over changes, so the timeout and failure handling stay with the helper as before. I would rather adapt the two call sites than add a two-argument overload back to the shared helper just for this file.

The top of the file also imports namespaces nothing in it uses: Apps.Core.Exceptions, Localization, MvvmCross.Extensions, Navigation, Global.Core.Configuration and Sport.Common.Localisation, plus the ApiException and ExceptionExtensions aliases. Some of these probably no longer resolve, so they go, and I keep the usings the code still needs. Other view models are getting similar cleanup. A test should show that both paths still wait on both tasks: if storing credentials or login fails or times out, the call fails; otherwise the first path returns myuserModel.